Two private method names in the configuration form are misspelled and break naming consistency: the title label's mouse-move handler is called "Label_tittle_MouseMove" next to correctly spelled sibling handlers, and the firmware upgrade routine is called "processFrimwareUpgrade" in lower camel case. Correct the spelling and casing so the code is easier to read and search, with no change in behavior.

The form wires label_title's MouseDown and MouseUp events to Label_title_MouseDown and Label_title_MouseUp, but MouseMove points to Label_tittle_MouseMove, with a doubled "t". The drag logic inside it, which checks is_dragging, is fine; only the name is wrong. Separately, a validation path ends with "return processFrimwareUpgrade();". That method name has "Firmware" misspelled and starts in lowercase, while the other methods I can see here are PascalCase. So I'm renaming them to Label_title_MouseMove and ProcessFirmwareUpgrade.

Both methods are private, so the only references should be in this file. The event subscription in the designer-style initialization section has to use the new handler name, and the single call site has to call ProcessFirmwareUpgrade. I should still search the project for any other uses, for example from reflection or in a separate designer file, before treating the rename as complete. The method bodies stay as they are, including the TCP connection check. A build that compiles proves every direct reference was renamed. A quick manual drag of the window by its title checks that the handler is still attached.